The city test suite has nothing that covers training soldiers from a barracks. Tapping "xunlian" on an infantry barracks should open the train window. That window should list the soldiers of the barracks' own kind, and the info panel should show the soldier the barracks level unlocks last. From there the details button should open that soldier's detail popup, and the dismiss button in the popup should open the dismiss window with the count of that soldier the city owns. Without a test for this path, regressions in the train, detail and dismiss flow go unnoticed.

The existing city tests build a building through the `Building` helper. It loads a `BuildTable` row and two `BuildLvPB` levels, where the first level points at the next one through `NextID`. Neither level gets an `AddAttribute`, so a test cannot say what a barracks at that level unlocks. The train window probably reads an unlock attribute such as `UnlockInfantryLv` from the level data to decide which soldier to show. With `AddAttribute` left null, a test would have nothing to add that entry to, and the window's lookup could fail. So the helper's first level should carry an empty `AddAttributeList`, and the new test can then push its own `AddAttributeField` into `barracks.LvData.AddAttribute.Attributes`. Giving every building an empty list is cheaper than a separate helper for barracks. The other tests probably do not care, but I still need to check that none of them relied on the field being null.

The test sets up the data the flow needs. It loads two infantry soldiers, 401 and 402, at levels 1 and 2, plus one cavalry soldier, 403, that should not matter to an infantry barracks. It delivers a `SoldiersPush` that owns 25 of soldier 401, and it loads an `ArgsTable` row for `speed_train`, which the train window probably reads for timing. With the unlock level set to 1, the info panel should name s401 and not s402. Sending "xunlian" with the barracks opens `TrainWindow`. From there I click `Info/DetailsBtn`, check that the title of `SoldierDetailPopup` names s401, then click `Info/Own/DismissBtn` and check that `SoldierDismissPopup` shows "25" in `Num/Label`.

The grid count is the part I am least sure of. I expect `Select/ScrollPanel/Grid` to hold three children, though there are only two infantry soldiers. That probably means the grid keeps a template child, or adds an extra entry, beside the two listed soldiers. I need to check this against the window code before trusting the number, because it is what confirms that the cavalry soldier is filtered out. Calling `Frames()` after opening the train window and the detail popup should let the window's start-up code fill its widgets.

Other parts of the engine side probably need adjusting so that this flow runs under the test harness. One related change makes a progress bar report changes only after it has started, as in NGUI. That forces the slider test in `CoreTests` to run a frame before it sets the value. The dismiss popup probably uses such a bar, so the same start-up rule matters here too. Beyond these checks, the test should make sure the cavalry soldier never appears among the infantry entries.